The smart booker cannot do its basic work yet. The hooks behind it do not merge the user's own drafts with the loaded tool requests. They do not restrict booking rules to the user's roles. They do not load those rules with their action type and cost centres. So the booker has nothing sensible to list or book against.

The list should show the user's own drafts first, then the tool requests newest first, and report loading while either source loads. The rules should cover only the user's roles and leave out the order and delivery kinds the booker does not book.

Three helper classes in Hooks have fields and constructors but no working behaviour. The drafts combiner holds `myDrafts` and `isLoadingMyDrafts` but cannot turn the tool-request tuple from `SequenceConfigOrDefault` into a draft list. The role filter holder keeps `hook` and `OrFilterBuilder` but never writes a filter. `LogisticsTransactionsFetcher` keeps the hook but never queries the Logistics API. Everything downstream in the booker depends on these three, so each needs an `Invoke`.

For the drafts, I'll stay with F# lists, because the surrounding funcs pass `FSharpList` around. I'll map `myDrafts` through `Draft.NewMyDraft` and map the tool requests through `Draft.NewToolRequest`. The tool requests get sorted first with `SequenceConfigIdComparer.Instance`. The ordering should be newest first by id, and I still need to confirm that the comparer really sorts descending, because the wanted order depends on it. I'll append the mapped drafts ahead of the mapped requests. The loading flag is the OR of `isLoadingMyDrafts` and the tuple's second item, so the list reports loading until both sources have settled. Sorting on the client is simpler than adding an orderby to the query, since the tool requests arrive already loaded.

For the role filter, I'll read "Roles" from the share store through the hook, defaulting to an empty list. Each role becomes a "UserRoleId eq N" term from `RoleUserIdFilter`, with the or-builder's `Operator` written only between terms. The method threads the `StringBuilder` through and returns it, so it can nest inside the and-builder. One edge case is a user with no roles. The builder then comes back unchanged, and I need to check what the and-builder makes of an empty group. It must not produce a malformed or empty OData filter.

The fetcher builds its filter by running `AndFilterBuilderHolder` over a fresh `ODataAndFilterBuilder`. That builder probably also adds the exclusion of action types 3, 4, 7 and 8, and I'll check it does. The query list holds that filter and an `ExpandEx` of `ActionTypeNrNavigation`, `AccountNrFromNavigation` and `AccountNrToNavigation`, each with no sub-queries. It goes to `GetRoleActionAccounts<RoleActionAccountDetail>` with `Some(true)` and a null last argument. The result is turned into a `LoadingState` by `ODataResultToLoadingState`, so errors and empty results surface the same way as elsewhere.

Tests should check several things. Own drafts must precede requests, and requests must come out in descending id order. The loading flag must be true when either source loads. The role filter must be exact for zero, one and two roles, with the separator only between terms. The fetcher's query must carry the filter text and the three expansions.